On the TM9000 and TM9480 Channels pages, the channels grid is not reliably tied to the channel label records. A channel added from the main window's Add command has to appear in the grid and survive Save As and reopen. On the TM9480, moving between zones has to show that zone's channels.

Channel labels are also kept under different identifiers depending on the tier. The zoned TM8200 files use DSDBM_CHANNEL_LABEL. Scripts and tests need one name, ChannelLabel, to reach a channel's label on every tier.

Today the zoned-channels test sets each zone's first label and reads the saved labels back through DSDBM_CHANNEL_LABEL. The command-line test also reads the TM8200 channel label under that identifier, with a comment saying the TM8200 keeps its channel records there. Once the channel label is reachable as ChannelLabel on these tiers, those references have to move to the common name. The command-line test should read the label through the same identifier it set. I still need to check that every page and data definition that binds the label agrees on the new name.

For the TM9000 family I want tests that start from a clean file rather than a checked-in fixture. The engine makes a new file of the tier as the command line would, and the UI opens a copy of it. After that, Save As followed by File, New and Open is the round trip. Both steps are needed by several tests, so they belong in the shared base as OpenNew and SaveAndOpen rather than being repeated. SaveAndOpen should also assert that every queued dialog answer was used.

On the TM9000 test, the grid in fldChannels9000 on usrctlChannelsApco starts with one row, "Channel1". After Add, I compare the grid's first column against the labels held under ChannelLabel, not against fixed strings. That way the test pins the binding between the grid and the records rather than any default naming. The values may not be strings, so both sides go through Convert.ToString. After the round trip there must be exactly two ChannelLabel records.

The TM9480 case adds a zone on usrctlZonesApco and then goes to usrctlChannelsTriMode. It presses the zone navigator's cmdForward and then cmdBack. After each press the grid must match the labels for the zone now current, so a grid that only refreshes on page load fails. Every test ends by asserting that no unexpected dialog appeared. A small Column helper reads the first cell of each row so the comparison stays in one place. Along with this work, the existing grid-header test probably needs "Channel number" in its expected headers. A test that presses a navigator's add button twice on the TM9300 scan group and status list pages should check the record count rises by exactly two.